The stage clear screen breaks in a common case. When a bonus is zero (no score from levels, no boosts), its detail row is hidden, and filling in the screen then fails. The rest of the results, including the insects captured and the stats, never get set up. The "highest combo" stat is also wrong. It shows whatever combo is running when the stage ends, not the best combo of the run. The results screen should fill in fully whatever the bonuses are, and it should report the real highest kill combo.

In the stage clear window, each bonus detail row (scoreDetailFromLv, scoreDetailFromBoosts, expDetailFromBoosts, coinsDetailFromBoosts) is first switched on or off by SetActive, depending on whether its bonus is greater than zero. Right after that, the code looks up the row's Text with GetComponentInChildren<Text>() and writes the formatted string. The lookup without arguments skips inactive objects. So when a row has just been deactivated, it finds nothing and the .text assignment throws. That exception aborts the method. The insect rows that follow and the stats further down are never populated. The same would probably happen for every row if the window itself were still inactive during setup. The new scene builder saves every window except the HUD switched off, so that needs a look.

The smallest fix is to pass includeInactive = true to those four lookups. I could instead write the text only when the row is active. But the text is cheap to set, and keeping it always filled means a row that is turned on later never shows stale text. I could also serialize direct Text references, but that would mean rewiring the prefab and scene for four fields. It isn't worth it when the children are already found by type.

The combo stat calls Stage.instance.GetPlayerKillCombo(), which returns the running playerKillCombo. That counter is tied to EndKillCombo and the kill timeout, so at stage end it reflects only the last streak, and possibly nothing. Stage is getting a highestPlayerKillCombo field, updated with Mathf.Max each time the combo increments, and a GetHighestPlayerKillCombo() accessor. The results screen should read that accessor instead. The field is per Stage instance, so it probably starts at zero each stage. I want to confirm that nothing reuses a Stage across runs. The other stats stay on their "stat not setup yet" placeholders.

A test should open the stage clear window with all four bonuses at zero. It should assert that no exception occurs, that the detail rows are inactive but their text is set, and that the insect rows and stats are populated. A second case should build a combo of several kills, let it lapse, make one more kill, and end the stage. The highest combo stat should then show the larger earlier streak, not 1.